The steps for opening the purchase-status pop-up are written out twice, once in MenuLogic2d and once in MapLevelUIManager, and the two copies can drift apart. Both screens should open it in exactly the same way from a single shared definition, with tests covering it.

Today OpenPurchaseStatusPopUp in MenuLogic2d gets the LevelPanelManager and the PurchaseResultDialog from PurchaseStatusPopUp. It stores the callback as CloseDialogCallback, sets the status text from the result, activates the object and calls OpenPanel. MapLevelUIManager repeats the same sequence word for word; only its comment differs. The order matters: the callback and the status have to be set before the panel is activated and opened. Two copies invite one of them to get that order wrong.

I'll move the sequence into a static Open on PurchaseResultDialog that takes the pop-up GameObject, the result and the callback. Both managers then delegate to it in one line. I'm putting it on the dialog class, not in a shared base or an extension, because that class already owns SetStatus and needs only System and UnityEngine imports. Tests should check that opening the pop-up shows the status text for the result, that the object is active, and that closing it runs the callback.